The main window's insurance interface menu needs a test for older-style insurance plug-ins. Some sites still use a plug-in DLL named after the configured insurance interface type, placed beside the program. It exposes a menu class that adds its own items to the insurance drop-down. Nothing today checks that, with such a plug-in present and a matching insurance setting, the main window shows the insurance button with the plug-in's items after the built-in settlement entry. A regression here would quietly remove those menus for these sites.

The main form, FrmZnMain, has a drop-down button named B医保接口 for the insurance interface. Going by the expected menu, when the insurance setting names an interface type, the form probably looks for a DLL called ZnybI plus the InterfaceType name beside the program. It then calls MyClass.MenuClass, using InZy and Add with the drop-down button, the MDI children and the dock panel. No plug-in from the source tree is built for ybHuBeiSheng, so the test has to supply one. I compile a tiny assembly at runtime with CSharpCodeProvider into the output folder as ZnybIybHuBeiSheng.dll. It references System, System.Drawing, System.Windows.Forms and the WeifenLuo docking DLL so that Add has the same signature the host expects. I check that compilation produced no errors first, so a broken fixture fails clearly and is not mistaken for a menu problem.

The test sets YbSetClass._ybSetModel to a Hubei model with InterfaceType ybHuBeiSheng and logs in through FrmLogin.CheckLogin with the 1001 user, as the form seems to need a session. It then shows FrmZnMain and reads the private button through the existing Field helper. It should pin down two things: the button is visible, and its items are exactly "住院结算管理", then a separator (the text is null, so it becomes an empty string), then the plug-in's "医保项目对码". That order shows the built-in entry and separator come before the plug-in's items.

Cleanup matters because _ybSetModel is static and the DLL sits beside the program where other tests could pick it up. I reset the model to null and delete the file in a finally block. Deleting can fail if the assembly is still loaded in the test process, so I still need to check whether the host loads it in a way that keeps the file locked.